The crosshair touch test builds its own touch-controlled character by hand, and another test does the same with small differences (one adds an AudioSource, the other doesn't; neither gives Footsteps any clips). These hand-built rigs differ from each other and from the game's real character. We want one shared, game-like setup that tests reuse. We also want the zombie-clearing helper usable from other test classes.

Right now CrosshairSpreadsOnTouchMoveThenCloses creates a "Touch" object with CharacterController, Animator, Footsteps and TouchControls, then parents a "Camera" and an animated "Arms" under it. The touch test in OtherScriptsTests repeats this, but it also adds an AudioSource. Neither version sets any clips on Footsteps, while the game's own character probably has both an AudioSource and step clips. So once a touch moves the character, Footsteps may take a path the real game never takes. That could hide failures, or cause failures the game itself would never hit.

I'll move the construction into a shared helper on the Game test class. It will add the AudioSource, give Footsteps a single clip, and return the object so callers can read its transform and components. In this test I call the helper and ignore the return value, because the assertions only read the L0 and L3 crosshair lines. Separately, NoZombies becomes internal so FootstepsPlayWhileWalkingAndStopAtZero can clear spawns and zombies first. Zombies nearby could otherwise disturb that test, so I want them out of the way. The crosshair test should still check that L0 moves on a touch drag and settles back afterward.